A DNP3 TCP slave that already holds a Mapping node needs a regression check on how its station form opens. That is the state the main window leaves a slave in once a master's row has been mapped to it. The form should still open with its advanced configuration in place. The expected signs are the event configuration child on the station and the DNP slave settings tab on the form. Without such a check, that path could break unnoticed.

The test helpers already build stations through AddStation and open their forms through the protocol configuration controller's GetStationForm. None of them covers a slave that already has a Mapping child. In the main window that child is probably created by the save of the first mapped row, so I can reproduce it by asking the device controller to LoadElement a Mapping on the station before the form opens. Building the whole master-to-slave mapping would be heavier and would exercise code this check doesn't care about. I'll use SYNC211 with "DNP_TCP_Slave" as the SlaveStation type. Then I confirm two things: the station has an EVENTCONFIGRTN child, and the form contains a tabDNPSlaveSA tab.

The helper runs inside Run so it goes through the same harness as its neighbours. It returns a plain string rather than a bool, which gives a readable value when the assertion fails. It also disposes the form and deletes the device afterwards so later tests start clean. A fact asserts that the result equals "opened". I'm not changing any production code here. If the check fails, the fault is probably in how form opening treats an existing Mapping child, most likely skipping the advanced configuration, and that would still need a look.